The CreateCharacter scene test calls the scene's handlers directly, so it would still pass if the start button or the skin buttons were never wired to anything. The test should press the actual controls, the way a player would. It should also confirm that picking the woman's skin changes the photo to the female avatar, so that a broken button or a stale photo makes the test fail.

Today the test sets the name field and then calls scene.OnButtonStartGame() and scene.OnSelectCharacter(scene.characterWomanButton) directly. That checks the handlers, but not the link from a button click to them. In this test scene, CreateCharacterLayout only sets the two skin buttons' ids, so nothing adds listeners to startButton or the skin buttons. I'm wiring those in the layout's Awake instead: startButton's onClick calls OnButtonStartGame, and each skin's button calls OnSelectCharacter with that skin. The layout also gives the photo the man's avatar as its default, so that choosing a skin has a visible change to check. The battle layout is getting the same kind of wiring for its own controls.

With that wiring in place, the test calls startButton.onClick.Invoke() in place of each direct OnButtonStartGame call, and characterWomanButton.button.onClick.Invoke() in place of the OnSelectCharacter call. Right after the woman's click, it asserts that scene.photo.photo.overrideSprite is the same object as SpritesConfig.Instance.characterAvatars.female. The existing checks stay as they are: a name that is too short shows the tooltip and sends no request, a 403 disables the button and then re-enables it along with the name warning, and the final request body carries "Aria" before the scene switches to Camp. The listener in the foreach loop captures the loop variable skin. C# gives each foreach iteration its own variable, so each button gets its own skin.